When a chapter links to the online judge, whether as a practice OJ or an OJ match, it always opens the C++ judge, even when the course unit is Python. Python units should open the Python judge, and every other subject should keep opening the C++ one.

Right now, when `chapterData.refBusinessType` is `OJ` or `OJ_MATCH`, the code calls `EnterOJ` or `EnterOJMatch` with a hard-coded first argument of 21. It passes the `refOpenType` and `url` from `refBusiness` without changing them. The first argument picks which judge opens, so Python learners end up in the C++ one. A `subjectId` value is already in scope at these branches. Python appears to be subject 19, and the judge for it seems to be addressed by that same value.

The smallest fix is to pass 19 when `subjectId` is 19 and keep 21 for everything else. I'm doing this instead of passing `subjectId` straight through, because other subjects probably have no judge of their own and must still land on C++. Both branches need the same rule, or a match would still open the wrong judge. It is worth checking how `subjectId` is populated on this path, so that a missing or default value falls back to 21. A test should check that subject 19 sends 19 to both calls and that any other subject sends 21.